The test bench's case writer always marks a case file as Modbus. That means tests cannot seed cases for an Mx device handed over under its own protocol name. Test setups need to give the protocol a case belongs to, and existing Modbus tests must keep working unchanged.

Today `WriteCase` on the bench fills in a default `ConfigurationCase` when none is given. It sets `Dev`, hard-codes `ProtocolType` to "Modbus" on the case data, and writes the same literal into the `ConfigurationCaseMetadata` passed to `ConfigurationCaseProviderJSON`. I'm adding a test in which an Mx device arrives through the hand-over file with the localized Mx protocol name, and the tool should offer the cases kept under the Measure container. If those cases are stamped "Modbus", they probably don't match the device's protocol and would be filtered out. So the helper has to accept the protocol.

I'll add an optional trailing `protocol` parameter that defaults to "Modbus". That leaves every existing caller untouched. Appending a parameter is less churn than a second overload. The value must go into both the case data and the metadata, or the two disagree. The new test should write cases under the Mx name and assert that only matching containers and their cases are offered.